Code that writes rows through a database connection, such as the new payment matching log entries, wants to call Create with a command time-out and logging options, like other connection calls that take a time-out. There is no such form of Create, so these callers cannot be written that way.

The connection extensions here are thin forwarders. The ExecuteNonQuery one checks the cancellation token and then passes sql, parameters and commandTimeout on to the connection. For inserting entities, IDatabaseConnection only offers Create(IEnumerable<T>), with no time-out or logging parameter. I want an extension overload of Create that takes entities, an int? commandTimeout and DbLoggingOptions, so that callers such as the log session writer can use one shape throughout. I am not widening the interface, because that would touch every implementation.

The overload forwards to connection.Create(entities). Since the interface has no way to carry them, commandTimeout and loggingOptions go unused. The doc comment has to say this plainly: rows are written with the connection's own time-out and nothing is logged, so nobody expects more. Whether a real time-out is needed later still needs a look. A test should substitute IDatabaseConnection and check that the call reaches Create with the same entities, including when commandTimeout is null.